The gameplay tests repeat the same setup steps in several places. One is feeding the pigeon ten cookies by spawning them at the same spot and then waiting. The other is spawning an enemy in the pigeon's flight path, holding one frame and asserting that the bird is hit. These blocks are copied word for word between tests. That makes the tests harder to read and means any tweak to coordinates or timing has to be made in every copy. I want each of these steps written once and reused by the tests that need it, with no change in what any test checks.

Right now several tests in GameplayTests inline two sequences. The first is a loop that spawns Cookies.cookieObject ten times at (-325, -330) and then calls Host.Wait(70). It appears in the drop-button appearance test and in DropButtonDropsNothingRightAfterADropOrWhenThePigeonIsHit. The second spawns Bg.bgObjects[2] at (-325, Y), calls Host.Hold(1) and asserts Bird.isHit. It appears in the pigeon-hit test, in the test that later spawns an ecstasy pill, and in the hit branch of the drop-nothing theory. The duplication is pure copy-paste. If the enemy index, spawn position or wait duration ever changes, every copy has to be updated by hand, and the intent ("eat ten cookies", "get hit") is buried in mechanics.

I plan to add two private static helpers next to the existing AssertAt and Count helpers, and replace each inline block with a single call. The file already keeps small static helpers at the top of the class, so this fits its style. I'll keep the Assert.True(Bird.isHit) inside the hit helper rather than leaving it at call sites. Every current use asserts it right away, and keeping it there means the helper fails loudly if the collision setup stops working. A short summary comment on that helper will say what scenario it sets up.

I don't want to fold Fly(n) into the hit helper. The callers pass different values (3 and 5), and Fly is a separate concept. I also won't parameterize the cookie count. Every current caller wants exactly ten, and the tests then assert Main.ateCookies equals 10. A parameter would add flexibility nothing uses yet.

The behaviour must stay identical. The same spawn calls, the same order, the same Wait and Hold durations, and the same assertion at the same point. Assertions that follow at each call site, such as TimeLeftMs, the sprite name, sound output and BtnDrop position, stay in the tests. No production code changes. The existing tests are the check, and they should still pass unchanged.